When the app settings factory is registered before the service locator exists, building the feature-flag configuration service fails because the settings come back null. Startup, such as the host that launches the app as Android does, should read the connection string and load the remote flags whichever order registration happens in.

CreateAzureConfigrationService currently calls _appSettingsFactory.CreateAppSettings() directly. Its own doc comment admits the problem: it has to run after that field is set, and if the factory was registered before this locator existed, the field is still null. So an earlier registration makes flag loading throw a null reference. I could move the service creation later or add a null check, but both only push the ordering problem elsewhere. Instead I'll read through the AppSettingsFactory member, which probably resolves the factory from the registration when the field is empty.

I still need to check that the AppSettingsFactory member exists and falls back to the registered factory. Then the comment about the ordering hazard goes away, leaving a short summary. A test should register the settings factory before creating the locator and check that the flag service gets built. Launching the app end to end in a separate process, as the Android host tests do, should also get past startup.